QuestionQueue carries an optional clock argument in its constructor that adds surface without clear value. The queue should simply stamp new questions and its saved file with the current UTC time and take only the question file, so its construction is simpler and there is one obvious way to build it.

Today QuestionQueue keeps a `Func<DateTimeOffset>` in `_now`, defaulting to `DateTimeOffset.UtcNow` when the caller passes nothing. It calls `_now()` in two places: when it stamps `FirstSeenUtc` on a newly added question and when `ToFile` sets `UpdatedAt`. The clock is probably meant as a test seam, but it widens the constructor for every caller. I am dropping the parameter and the field and reading `DateTimeOffset.UtcNow` directly in both spots. I considered keeping the seam but making it required, or moving it behind an interface. Both keep a dependency that the queue does not need, so plain UtcNow is the smaller result.

The parameterless constructor still chains to `this(null)`. A null file still yields an empty list through the `?.` and `??` fallback. Any caller or test that passes a second argument no longer compiles, so I need to search for those and fix them. Because exact timestamps can no longer be injected, tests should assert that `FirstSeenUtc` and `UpdatedAt` fall between times captured before and after the call, and that their offset is zero.